The activity panels don't build. Each one compares the result of ActivityManager.GetActivityOpenState against a different enum that doesn't exist or doesn't match the real return type. GetActivityStep is also called with out where it expects ref. Open-state checks and step display should compile and behave consistently.

In this panel the step label calls activityPilePrizeHandler.GetActivityStep with out arguments. The claim click handler compares GetActivityOpenState against EStatus.Open. Other activity files use other names for the same check: ActivityState.Runing, OpenState.Open, TimeState.Open, eActivityOpenState.Open, OpenActivityState.InDate, and more. Those can't all be the real return type. GetActivityStep probably takes ref parameters, since _value1 and _value2 are already set to 0 before the call. I'll switch both to ref rather than change the handler's signature, which other callers may depend on. For the open check, ActivityOpenState.Activity looks like the "currently open" value, so every call site should compare against it.

The same replacement is needed in every file that does this check, including the ActivityManager-side loops, which skip closed activities. One helper also takes ItemSection where a uint fits. A test should confirm that claiming outside the open window shows "活动不在开启时间" and sends no request. It should also confirm the step label still renders value/max.